Crafting gives the wrong item when a recipe's result slot carries a different id from its item. Also, when the inventory runs out of room for an overflow, the recipe's result amount stays reduced, so later crafts give too little. Each craft should give the full, correct result.

Today Craft walks the inventory and fills matching slots with ItemRegistry.singleton.getItem(result.id). That id belongs to the result ItemSlot, not to the item it holds, so a recipe whose slot id differs from its item's id hands out the wrong item. The skip test already compares result.item.id, so the lookup should use result.item.id as well. During an overflow, result.count is reduced to the leftover while the loop carries it on. It is probably put back to amountBeforeCraft only on the path that breaks after placing the rest. When no slot is left, the loop ends with the recipe's count still shrunk, and every later craft yields less.

I will restore result.count = amountBeforeCraft once, after the loop, so every exit path resets it. The inventoryObject.build call currently sits inside the loop and runs once per slot touched. I will move it after the loop so the UI is rebuilt once, from the final state. A test should register a recipe whose result slot id is not the item's id and fill the inventory so that overflows find no room. It should then check that the right item lands in the slots and that a later craft still gives the full amount.